Playing or stopping a charge-skill effect stage throws a null reference exception whenever that stage's slot in the charge effect list is left empty. Stages without an assigned effect should be skipped quietly, so skills whose charge effects cover only some stages keep working.

PlayCtrlSkillEffectStage and StopCtrlSkillEffectStage both check that PS_Effect_CtrlSkill is non-empty and that Stage is no greater than Count. They then call gameObject on PS_Effect_CtrlSkill[Stage - 1]. If a designer leaves a slot unassigned, or the referenced object is destroyed, that access throws. The fix is to also require the entry at Stage - 1 to be non-null in both guards. Because && short-circuits, the indexing only happens once the upper-bound check has passed. I am adding this to the existing conditions rather than filtering nulls out of the list, because removing entries would shift the stage-to-index mapping.

The existing comment already notes that Stage 0 gives index -1. This change leaves that case as it is, and it still needs a look. Tests should cover play and stop on a stage whose slot is null (no exception, nothing activated) and on a populated stage (it still activates and deactivates).